When a fight against monsters produced by an event's MonsterExp is won, the kill counts take the room's own monster items and miss the monsters actually fought. Kills from these fights should count the monsters that were fought, while kills in ordinary room fights stay as they are.

Right now, after a won fight, monstersKilled is always built from context.CurrentRoom.Items.OfType<Monster>(). That works when the fight is against the room's monsters, because a stack with QTY 3 adds 3 to the kill counts. When adventureEvent.MonsterExp is set, though, the fighters come from that expression and are not room items. The room may hold other monsters or none, so the wrong thing gets counted. I'm keeping the room-item path for the empty-MonsterExp case so the QTY behaviour there stays the same. For the expression case I'll use combatContext.Monsters, where each fighter has QTY 1. Counting clones in the room case would break the stack counting, so I'm not unifying the two paths.

A test should run a won fight against a MonsterExp monster in a room that has its own monsters. It should check that the fighter is counted and the room's monsters are not. It should also check that kills persist with the profile, including after a kill achievement unlocks. I still need to confirm that the QTY on the fighter clones reads as 1.